The editor's case forms are still written against the Lassalle.Flow diagram library. The project is moving to the Alrerel.Graph library. This form does not fit that move: it imports Lassalle.Flow, and it stores and returns nodes using Lassalle types. All of this form's node handling should use Alrerel.Graph so the project builds and works on one library.

This form imports Lassalle.Flow and keeps several node references fully qualified as Lassalle.Flow.Node: the m_ndTobeUsed field, the local in ResetColors, the type check and cast inside its loop over moduleCaseFlow.Nodes, and the return type of GetUsefulNode. The other case forms and the tool utilities are moving to Alrerel.Graph at the same time, with AddFlow becoming TalGraph and LineStyle, Action and GridStyle becoming Alrerel.Graph types. This file has to follow, or its nodes will not match what callers expect. I could delete the fully qualified prefixes and depend only on the using directive. I keep them instead, replacing the namespace one for one, because Node is a common name and the explicit prefix avoids ambiguity with other imports like fmdev.Flow.

GetUsefulNode is public. Every caller that takes its result probably has to expect Alrerel.Graph.Node now, so I need to check them. I also need to confirm that Alrerel.Graph.Node still provides Tooltip, since ResetColors switches on it. The designer code for moduleCaseFlow probably needs the same control type change. A test should pin down that ResetColors still colours nodes according to their Tooltip cases, such as "Goal", and that GetUsefulNode returns the selected node.